When Excel is not available, the entrant list is written as plain text, but building its header assumes a real worksheet and fails, so nothing usable comes out. The entrant list should export cleanly as text, with the same header and columns as the Excel version.

setHeaderLine writes the competition name to A1. It moves to row 2, column D by calling setCellRC with a value of False, then writes one heading per class, adding "Total" when there is more than one class. When there is more than one class, it then sets WrapText on row 2 through ee.workSheet; it then moves to row 3, column A, again by setting a cell to False. In text output ee.workSheet is probably Nothing, so the WrapText line throws. Using a False value just to move the position is also risky: an export that only writes text may put a literal "False" into those cells.

I will move the position with ee.selectCell, which states the intent and writes no value. If it does not yet exist on clsExcelExport, I need to add it there for both Excel and text output. I will guard the wrap formatting with a Nothing check on workSheet rather than catching the exception, because wrapping only affects appearance. A test should run the text export with one class and with several, and check that nothing throws. It should also check that the class headings start at column D, that "Total" appears only when there are several classes, and that no "False" text shows up.